Event and network message ids are spread across several overlapping enums: message ids come from OpType, ECMD or ProtoMsgId depending on the file, and event ids from QEventIds, QEventId or EEvents. The GM notice data class still uses OpType and QEventIds. It should use the single shared event-id enum and the single shared message-id enum that the rest of the client is moving to. The change should not alter behaviour: the same pushes are handled, the same one-second tick runs, and the same events fire.

This class does three things. It starts a repeating one-second timer keyed on QEventIds.TickSecond, and Cleanup removes that timer. It registers two push handlers on OpType.TIMED_NOTICE_PUSH and OpType.GM_NOTICE_CANCEL_PUSH. It broadcasts events for notices: WorldBoss_WillOpen when notice_id is 1 or 2, AntiDuplicatePlayerEnterShengdan for id 31 when the Christmas data is unlocked, and either Top_Notice or Banner_Broadcast depending on whether the NoticeCfg Type is 1. The timed tick also sends Top_Notice whenever (currTime - startTime) % space is 0. None of that logic needs to change. The only issue is that every id comes from an enum the project is retiring.

The neighbouring classes show the target naming. Message ids become MsgIdEnum members with a PUSH_ or MSG_ prefix, so TIMED_NOTICE_PUSH becomes PUSH_TIMED_NOTICE and GM_NOTICE_CANCEL_PUSH becomes PUSH_CANCEL_GM_NOTICE. Event ids move to QEventType. In this file the event member names look like they carry over unchanged: TickSecond, WorldBoss_WillOpen, AntiDuplicatePlayerEnterShengdan, Top_Notice and Banner_Broadcast. Elsewhere some members are renamed, for example DestoryFlowerEffect becomes EVENT_UI_DESTORY_FLOWER_EFFECT. I still need to confirm that each name I use exists in QEventType and means the same thing. A same-named member with a different integer value would compile but break behaviour without any error.

I'm doing a straight substitution rather than adding aliases or keeping the old enums as a bridge. The aim is to delete the parallel enums, and a bridge would leave two sources of truth again. I'm also keeping the existing (int) casts at the RegisterMsg and UnregisterMsg calls. Another file casts to UInt16, but the cast type is not what this change is about. The (int) form already compiled against this service, so I'll leave it unless the new enum's underlying type makes it a problem.

The risks are pairing and numeric identity. RegisterMsg and UnregisterMsg must use the same id for the same handler, or the unregister silently does nothing. The same applies to the TickSecond timer started in the constructor and removed in Cleanup. PUSH_TIMED_NOTICE and PUSH_CANCEL_GM_NOTICE must have the values the server actually sends. If they differ from the old OpType values, the notices will simply never arrive. Another class also registers PushTimedNotice_Handler on PUSH_TIMED_NOTICE. Probably QMessageService allows several handlers per id, but that needs a look so neither registration replaces the other.

Outside this file, every remaining use of OpType, QEventIds, QEventId, EEvents, ECMD and ProtoMsgId across the client has to move as well. Once nothing references the old enums they can be removed, and any listeners for Top_Notice, Banner_Broadcast or WorldBoss_WillOpen must register against the same QEventType members.

A test should confirm four things. Both push handlers are reachable through the new message ids and are removed again on unregister. The TickSecond timer fires once per second and stops after Cleanup. Notice ids 1 and 2 raise WorldBoss_WillOpen. A NoticeCfg with Type 1 produces Top_Notice, any other Type produces Banner_Broadcast, and an id with no config row produces neither.